Many of the test classes carry their own private copy of the same two helpers. One opens a new phone and signs it in to a given account. The other reads an account's gold from the Users table. ProfileTests, LiveGameTests, MiniGameTests, FootballTests, ChatTests and the bank-transfer tests each redefine one or both of them. Any change to how tests sign in or read gold has to be made in every copy, and the copies can drift apart. I want a single shared way to get a signed-in phone and to read gold, with the test behaviour left unchanged.

In this file, ProfileTests has a private static SignedIn(int id). It creates a DienThoai, calls Db.SignIn with Db.UserName(id), and returns the phone. Five tests use it: the profile screen, the two password changes, the phone number, the gift code and the leaderboard. The same three lines appear in LiveGameTests.InTheRoom, MiniGameTests.SignedInWithMiniOpen, FootballTests.AtTheTables and the transfer tests' SignedInWithLevel2. ChatTests has a variant that takes a full name and creates the user itself. A private Gold(int id) is also repeated in several classes.

The cause is simply that nothing shared exists. Db already holds SignIn and UserName, so it is the natural home for both helpers. I'll add SignedIn(int id), returning a Host.DienThoai, and Gold(int id) there. Then I'll delete the local copies. A base test class is another option, but Db is already the static helper every test class calls, and the suite's classes don't inherit from anything shared. Adding a static is the smaller step.

For this file the work is mechanical. I delete the private SignedIn and call Db.SignedIn(id) at each use. The argument stays the account id, and the returned phone is used as before, so the screen assertions don't change. In ChatTests the name-taking variant goes away. Its callers become Db.SignedIn(Db.NewUser(fullName: ...)), which keeps user creation visible at the call site instead of hiding it in the helper. The wrappers that tap onward after signing in, such as InTheRoom, AtTheTables and SignedInWithMiniOpen, keep their extra steps and only swap their first lines. SignedInWithLevel2 still sets password2 first and then returns Db.SignedIn(id).

One edge case: SignIn also takes an optional password, defaulting to "123456". The new helper always uses that default, which matches every current copy. The password test signs in again with the new password, and it still calls Db.SignIn directly for that, so nothing is lost. Separately, while I'm in Db's setup, the live room chat numbers its messages 1 to 255 with a tinyint key. Repeated suite runs can fill that up, so I'll truncate ChatPoker at setup to start it empty.

No new test is needed. The existing suite is the check. Every profile, transfer, mini game, live game, football and chat test should pass exactly as it did, and the gold assertions should still read the same values through Db.Gold.